In the project properties summary, a section such as "Materiały zasobu" can appear more than once, with its documents split across several rows. The documents window shows it once. The summary should list each section name once, with all its files, in the usual section order.

ZestawienieSekcje groups the project's documents by the whole result of GrupaRoli, which carries both a number and a section name. Different roles can map to the same section name with different numbers, so the key differs and the same name ends up in separate groups. Each group then becomes its own (Nazwa, Wartosc) row, and "Materiały zasobu" repeats. Grouping by the name alone, Grupa, merges those rows. That loses the single Numer to order by, so I order each group by the smallest Numer among its documents. The merged section then takes the position of its earliest member.

The alternative is to make GrupaRoli return one number per name. That touches more code, and the documents window probably relies on that function too, so I keep the fix local. Calling GrupaRoli again inside the ordering is cheap for a handful of documents. The test should open a project whose materials map to several roles and check that ZestawienieSekcje has exactly one "Materiały zasobu" entry, matching the documents window.